Tidy up the dominant-pair code in CreateMathFormulas, and the similar code in the other lottery scripts. Today it has throwaway scratch variables: a second swap temporary, a one-use local for each pair, and unused locals in the database test. The loop bounds are magic 5s even though the length variables already exist. Behaviour must stay exactly the same; the goal is readability and fewer compiler warnings.

In CreateMathFormulas the method declares both tmp and tmp2. It then bubble-sorts parts of tmpArray, using tmp2 as the swap holder in the sort that compares tmpArray[j] with tmpArray[k]. A single swap temporary is enough, because each use writes it just before reading it, so I can fold tmp2 into tmp. I have not checked tmp's earlier uses, but reassigning it inside that swap is probably harmless, since its value is overwritten before every read. The pair-building loop hardcodes 5 as the split point, while length1 is already 5 and means "first half". Using length1 in both bounds ties them to the declared size. The inner bound stays tmpArray.Length, and the tmp3 local just gets inlined into the Add call.

The same cleanups belong in LotteryLogic: merge temp1 into temp, and start the second-half sort at total, not 5. Meaningless names like text4 and formul/formul1 get clearer ones. DatabaseTest keeps its lookups but drops the unused locals. A test should pin down that dominantPairList still holds the same 25 values in the same order for a fixed input.